When the second player is under a bad bonus and holds the good bonus that answers it, the choice of which held bonus to use goes wrong. The search for the matching good bonus does not start at the first slot of the held-bonus list, so a match in an earlier slot is passed over and the wrong slot, or none, is chosen. This happens for bad bonus types 1, 3, 5, 7 and 9. The wanted outcome is that the matching good bonus is found wherever it sits in the list, so the counter is actually played.

The method in Player2Bonuses returns an index into Player2Bonuses.goodbonusArray. It returns index straight away when eliminatedNum is below 7. Otherwise, if isPlayerBadBonus is set, it branches on playerBadBonusType: type 1 looks for good bonus 0, type 3 for 2, type 5 for 4, type 7 for 6 and type 9 for 8. Each branch first asks SearchGoodBonus whether the counter is held at all, then walks the array and returns the first slot equal to that value. Inside the walk there is a further search for good bonus 14.

The fault is in how the walk begins. Each of these outer loops is written with an empty initializer, so it starts from whatever value index already holds when control reaches the branch. Since the early return hands index back as a result, it clearly carries a meaningful value by then, probably a position left over from earlier work in the same method. SearchGoodBonus has just confirmed that the counter exists somewhere in the array, but any slot below the current index is never inspected. If index is already at or past the array length, the loop body does not run at all, and the method falls through as if nothing matched. The check and the scan therefore disagree: the scan can miss a bonus the check says is there.

The direct fix is to reset index to 0 in the initializer of each of the five outer loops. That makes every scan start at slot 0, which matches what SearchGoodBonus just answered. I prefer this to setting index to 0 once before the whole isPlayerBadBonus block, because the early return and whatever comes after these branches may rely on the value index holds there. Resetting it only where a full scan is wanted keeps the rest of the method as it is. The five branches are nearly identical, and the type 5 branch is written on fewer lines with its inner loop inlined, so I have to edit each one and be careful not to miss that one.

I am leaving the inner searches for bonus 14 alone in this change. They still continue from the current index inside the outer loop, and that structure deserves its own look rather than being folded in here. The branches for other bad bonus types beyond these hunks also still need a check for the same empty-initializer pattern.

Edge cases: when the counter sits in slot 0, the reset loop returns 0 on the first pass. When the counter sits after index's old value, no bonus 14 is held and no earlier slot holds the counter, the result is the same as before. When SearchGoodBonus reports false, no loop runs and behaviour is unchanged. An empty or short array is still bounded by the length test.

A test should drive this through the lane the new test suite builds. It would set isPlayerBadBonus with, say, type 1, place good bonus 0 in an early slot of goodbonusArray, and make sure index reaches the branch holding a value past that slot. Then it would assert that the returned index is that early slot. Repeating this for types 3, 5, 7 and 9 with their counters 2, 4, 6 and 8 pins all five branches down.